Device info files (Device.suvinfo under a per-serial folder) are written and read using paths joined with a hard-coded backslash. On non-Windows systems this yields a single odd file name instead of nested folders. The paths should use the platform's separator so this works cross-platform.

Right now VhfDeviceInfoWriter builds its file name by interpolating path, the sanitized serial folder from FilesAndFolders.GetValidFolderName, and "Device.suvinfo" with literal backslashes. The reader does the same in its constructor and in Read(path, serialNumber) via string.Format. Another writer joins SerialNumberFolderName and the file name with a backslash before combining with FileBaseDirectory. On Linux or macOS a backslash is an ordinary filename character, so no serial subfolder is created. Also, the reader and writer only agree by accident.

I'll switch all of these to Path.Combine. I'm not normalizing separators afterward, because that would not fix the cause at each call site. Path.Combine also avoids doubled separators when path already ends in one. One thing to keep in mind: if a later segment is rooted, Path.Combine discards the earlier parts. A sanitized folder name probably can't be rooted, but it's worth checking. In the other writer, an empty serial folder name still leaves the bare file name. I'll update the summary comment to use forward slashes. Other string-built paths probably need a look too. A test should write and then read device info for a serial number and check that the file lands at base/serial/Device.suvinfo, using the platform separator.